When a flowchart condition references a field that is empty on an equipment line, the whole condition is treated as undecided. That happens even when it is already true through another branch, for example the other side of an Or. Such lines should take the "true" path instead of being left unresolved.

EvaluerCondition evaluates the condition expression and marks vl_Manquant whenever a column value it reads is null or DBNull. It then returns null if any value was missing, unless the condition explicitly tests for emptiness (vl_TesteVide). That is too strict. An expression like "[a] = 'X' Or [b] > 5" can already be true from the present side while the other column is empty. Missing data cannot turn a true result into false. So a true result is decided, but a false one might only be false because of the gap. The fix is to keep the null only when the result is false, and to return vl_Resultat when it is true. I am not dropping the missing-data rule altogether, because a false result with absent data really is undecided.

Tests should pin down several cases. An Or with one side true and the other side's column null should go to the OUI container. The same Or with the present side false should still be undecided, whatever the caller does with null; I'll check how that null is handled. A condition that tests for emptiness should behave as before. I'll also update the summary wording to match.